The purchase requisition voucher list report no longer builds. Its routine uses a query executor, the inventory settings and a row counter that nothing in its scope declares. It should compile and produce the report as before, using the application's shared services.

The routine `loadPurchRequisitionList` in `MixReport` starts with the refresh/abort guard. Its body probably still refers to `cnnVOUCHER`, `gApplication` and `rCount`, and nothing in its scope provides them now. I want to fix this without rewriting the body. I'll declare these three names as locals at the top. `cnnVOUCHER` binds to `AppGlobals.QueryExecutor`, `gApplication` binds to `AppGlobals.InventorySettings`, and `rCount` is a `Long`. Renaming every use to the `AppGlobals` members would touch far more lines and risk typos. The other report routines in `MixReport` are being fixed the same way, so this one should follow that pattern too.

There are some edge cases. `gApplication` is a `udtInventoryConfiguration`, which is probably a structure, so it is a copy taken at entry. Any writes to it would not reach the global. I still need to check the body for such writes. `rCount` starts at zero, so I should confirm the body does not expect a value carried over. A test should build the project, run the report once with Refresh unchecked, and check that the list fills and the row count is right.